Signature lookups go wrong in two ways. Instruction scans vanish when a client also has authorised signatories, and the authorised-signatory table is read as scans when no instruction is given. Separately, downloads from protected paths fail because no credentials are sent. Both should work.

The signature data set always holds the client signature at index 0 and the active POA signatures at index 1. An InstructionScan table comes next only when an instruction ID is given, and "tblAuthoSign" is added only when that table has rows. So the count can be 2, 3 or 4. The current `ds.Tables.Count == 3` test skips the scans when all four tables are present. It also turns authorised-signatory rows into scan images when there is no instruction. I'll change the test to require at least three tables and a `TableName` at index 2 other than "tblAuthoSign". That is clearer than counting, because index 2 is the only ambiguous slot. Tests should cover no instruction with signatories, an instruction without them, and both together.

The download helper builds `networdCredintials` but never puts it on the `WebClient`, so every request goes out anonymous. I'll set `client.Credentials` before `DownloadString`.